Two file-stream operations misbehave. Opening a file in read-write append mode (mode 7) does not give a stream that can be both read and written. An fseek on a text stream opened for reading is ignored by the next freadline, which continues from wherever the reader had buffered. Both should behave as programs expect.

In mode 7 the code calls File.Open with FileMode.Append and then wraps the stream in both a BinaryReader and a BinaryWriter. Append mode only permits writing, so the stream cannot be read. That probably makes the BinaryReader construction fail and sends us into the Catch. It also forbids seeking back before the original end, so an fseek to 0 followed by a read cannot work either. I will open with OpenOrCreate, which keeps the create-if-missing behaviour that Append had, and then Seek to SeekOrigin.End so writes still start at the end. Access then defaults to read-write, and later seeks are free.

For Status 1, fseek moves SR.BaseStream, but the StreamReader still holds bytes it has already read ahead. ReadLine keeps returning that buffered text, so I call DiscardBufferedData after the seek.

Tests should cover three cases. Reading a line, seeking to 0 and reading again must give the first line twice. Appending "D" to "ABC", seeking to 0 and printing the rest must give "ABCD". The rest-of-stream read, which is changed separately, must return only the bytes actually read and no padding.